Many of the edition and project report controls repeat the same pattern in their small helpers (file name, report path, title, filter labels): a value is stored in a local variable only to be returned on the next line, and some helpers build a blank string that way. This adds noise and trips the code-style checks. The helpers should return their values directly, across all these controls, with no change in what any of them returns.

In this control, GetFileName builds the user name plus "_" plus the title text from two characters after the last ':', stores it in fileName and returns it. GetPath maps the FollowUpInDay.rpt path into path, GetTitle stores the ReferencesGetLabel result in title, and GetFilterLabel and GetFilterLabelForPDF each store an empty string in labels. None of these locals is read again, so each one is just an extra name for the return value.

I'll return each expression directly. In GetTitle I'll keep editionCode as its own variable, because it names the key code passed to ReferencesGetLabel and keeps that call readable. An option would be to turn the filter-label helpers into string.Empty or constants. I'll stay with returning "" so the change is purely mechanical and the callers don't need touching. The Substring expression in GetFileName stays exactly as it is, including the comment above it. Changing how titles without ':' are handled would be a behaviour change and belongs in a separate task.

The same helpers are copied into the other Editions and Projects controls. Their locals have different names (strFileName, Title, Filter, lblWhere, filterLabel), so I'll apply the same rewrite there, leaving key-code variables and comments in place. Since results must not change, a useful test calls the file name, path and title helpers with a fixed user, title and SitePath before and after, and checks that the strings are identical. It should also check that both filter-label helpers still return an empty string.